Change notifications in the charting views are raised through several different helpers: rjxjx, NotifyChanged, PropChanged, PropertyChanged and BaseObject_PropertyChanged. This makes the notify path hard to read, search and maintain. Every property setter should raise its change notification the same way, under one clear name.

In this ViewXY file, the AspectRatio and ManualAspectRatio setters pass the change mask from SetAspectRatio or SetManualAspectRatio into rjxjx. That means a switch to Off notifies with 0. The X and Y axis index setters clamp the index to iMax and then notify with 0u. The name rjxjx says nothing about its job. Related files call NotifyChanged, PropChanged, PropertyChanged or BaseObject_PropertyChanged with the same argument shape: sender, owner, flag, and a name that is "" or null. I want one name, OnPropertyChanged, across all of them, so grepping for notifications finds every setter.

This is a rename only. Each call keeps its arguments, including the uiChanges mask, the 0, 1, 16 or 32 flags, GlobalFlags.ViewReset, and the null name in the zoom-padding setter. Conditional paths also stay as they are, such as the clip-state check that raises 32 only on a real change. The declaration of the helper and any overrides or other callers still need a look so that they are renamed together and nothing is left pointing at an old name. A test should check that each setter still raises one notification with the same flag value as before.